The store entity's accessors have vague names: the product links are reached through GetDetail, the store's key through GetNumber, and its name through GetText. This makes the store-saving code hard to read and easy to misuse. The wanted outcome is that these accessors say what they return: the store's products, id and name. Every caller, including ItemList's save, add and remove paths, should read in those terms, and behaviour should stay the same.

ItemList persists stores through ShoppingListRepository. When a store is updated, it first calls ClearStoreProducts. Then it walks item.GetDetail(), calling LinkProductToStore with item.GetNumber() and each entry's product id. Add saves the store first and then links its products the same way. Remove calls DeleteStore with GetNumber. ValidatedItem is being renamed: detail becomes products, number becomes id, text becomes name, and the getters and setters are renamed to match. So these loops and the delete call have to switch to GetProducts and GetId, or the class won't compile.

I'm keeping this a pure rename. Loop bounds, the Items(i).Product.GetId() access, and the order of clear, save, link and delete all stay exactly as they are, so nothing else changes. A store with no products still ends up with no links. Other callers have to move too: AddItemForm2's name and products handling, and the catalogue and rule tests, which build shops through GetProducts and read GetName. Elsewhere, ShoppingItem accessors are being renamed to GetId and GetGroupName as well. Tests should confirm that saving a shop with one product still links it, that removal still deletes it, and that the stored name round-trips.